The panel field names in the watch settings dialog do not match what the panels hold. The field for the top panel holds the path box, folder button, recursion checkbox and pattern list, yet it is called "scan properties". The field for the bottom panel holds only the OK and Cancel buttons, yet it is called "folder settings". Anyone working on the dialog's layout or designer code gets misled about which panel is which. The panels should be renamed after their contents, with their designer Name strings to match. Layout and behaviour must not change.

In WatchSettingsForm there are two plain Panel fields that are named the wrong way round. `_panelScanProperties` sits at the top of `_flowLayoutPanelMain` at location (3, 3) with size 435×293. It holds the folder-related controls: `_checkBoxRecursive`, `_labelDoesNotExist`, `_checkedListBoxPatterns`, `_checkBoxAnyPattern`, `_labelAnyPattern`, `_labelPath`, `_textBoxPath` and `_buttonFolder`. `_panelFolderSettings` sits at (3, 477) with size 435×30 and holds only `_buttonCancel` and `_buttonOK`. The scan mode options live in their own panels under `_flowLayoutPanelOptions`, so the "scan properties" name for the first panel is simply misleading.

The cause is only naming. Nothing in behaviour is broken. The names make it easy to add a control to the wrong panel, or to misread any sizing or visibility logic that refers to them. I want the first panel to carry the name `_panelFolderSettings`, since that is what it holds, and the button strip to become `_panelButtons`. Reusing `_panelFolderSettings` for the other panel means I have to handle the swap carefully. Every reference to the old folder-settings field has to move to `_panelButtons` first, or at least in the same edit, so that nothing ends up pointing at the wrong object.

The touch points are all in the field declarations and InitializeComponent. These are the field declarations, the `new Panel()` constructions, the SuspendLayout and ResumeLayout/PerformLayout calls, the property blocks and the `Controls.Add` calls on `_flowLayoutPanelMain`. I also update the `Name` string properties to "_panelFolderSettings" and "_panelButtons" so the designer view agrees with the fields.

Order matters. A FlowLayoutPanel lays out its children in the order they are added. The add sequence must stay top panel, then `_flowLayoutPanelOptions`, then the button panel. After the rename, that sequence is `_panelFolderSettings`, `_flowLayoutPanelOptions`, `_panelButtons`. The child order, locations, sizes, TabIndex values (0 and 1), BackColor and the per-panel `Controls.Add` order all stay the same, so tab order and rendering are unaffected.

I considered leaving the field names alone and only adding comments. That does not fix the misleading names that anyone searching the code sees. A full rename is cheap here because these are private fields.

Other code in the class, such as resizing logic in `BuildDialog_Shown` or handlers that toggle visibility, might still refer to `_panelScanProperties` or expect `_panelFolderSettings` to be the button strip. I still need to search the whole file for both old names. Any code outside InitializeComponent that touched the old `_panelFolderSettings` probably meant the buttons and must become `_panelButtons`. Any use of `_panelScanProperties` becomes `_panelFolderSettings`. A leftover reference to `_panelScanProperties` fails to compile, which is helpful. A stale reference to `_panelFolderSettings` still compiles but silently points at the other panel, so that is the one to check by hand.

For verification, a test or manual check should confirm three things. The dialog opens with the path and pattern controls at the top and OK/Cancel at the bottom. `_flowLayoutPanelMain.Controls` lists the three children in the same order as before. The `Name` of each panel matches its field. The form's layout and tab order should be identical to before the rename.